The test helpers drive the test database by starting the external sqlite3 command-line program, feeding it SQL on standard input and reading back whatever it prints. That means the tests only run on machines where sqlite3 is installed and on the PATH. Test values are also formatted straight into SQL text, and callers have to split and trim raw console output. I want the helpers to talk to the database from inside the test process, take values separately from the SQL, and hand back query rows directly so assertions stay simple and reliable.

Right now the setup helper reads SAMPLE.sql, appends one INSERT per test row, builds the date literal with a yyyy/MM/dd format string and puts the last value inside quotes by hand, then passes the whole script to Sqlite. Sqlite starts "sqlite3 SAMPLE.MDB", writes to stdin and returns stdout as one string. The tests then split that string on vbLf or trim it. Because of that, the tests need a sqlite3 binary, any quote in a value would break the script, and every caller has to deal with line endings and stray whitespace.

I'll open a SqliteConnection from Mono.Data.Sqlite against SAMPLE.MDB and use a ParamArray of values, bound as positional ? parameters. The result is an array of strings, one per row, with columns joined by "|". That keeps the column separator sqlite3 used, so expectations like "140|138" still hold. The setup helper runs the schema script first and then does one parameterized INSERT per row, getting the date text from DayText rather than its own format string. The NULL column stays a literal. One thing I still need to check is whether a single ExecuteReader call runs every statement in SAMPLE.sql, the same way the sqlite3 shell did. Opening a fresh connection per call is slower but easy to follow, and the row count is small.

The callers in ZensokuTests change with this. They compare against arrays like {"140|138"}, stop splitting and trimming, and drop the trailing semicolons. The date filter becomes a parameter. The project probably needs a reference to Mono.Data.Sqlite as well. The tests should pin down a few things: the row-header query returns the names in SORT_NO order, the aggregate comes back as exactly one joined row, and quote(ATAI) shows an empty string and not NULL.